SmaCrossStrategy throws a NullReferenceException when the context has no current position, for example on the first bars before any trade. The strategy should treat a missing position as flat. It should still open a long on a cross up and close only when a long is held.

SmaCrossStrategy reads context.CurrentPosition.IsLong directly in both the buy and the sell conditions. When CurrentPosition is null, dereferencing it throws before the crossover comparisons are even checked. That probably happens when no position has been opened yet. The intent in the comments is clear: buy only when not long, and exit on a cross down only while long. A null position means we are not long.

I'll use null-conditional access with explicit comparisons. For the buy, the condition becomes CurrentPosition?.IsLong != true, so null counts as not long. For the sell, it becomes CurrentPosition?.IsLong == true, so null never triggers an exit. Comparing the nullable bool against true keeps the two conditions complementary, so exactly one side can apply for any position state. Tests should cover a null position with a cross up (buy emitted), a null position with a cross down (nothing emitted), and the existing long and flat cases unchanged.